Several methods in the AI hint and strategy code store a value in a local variable only to return it or pass it on in the next line: fhr, finalValue, current, useful and result. These single-use temporaries add noise. The code should read more directly, with behaviour left exactly as it is.

In the hint-gathering loop, each func in funcs is called with cardStrategyHintData, the output goes into fhr, and fhr is then passed to hintResults.AddRange. In the method that picks the best action, a new ActionValue is built from highestResult.AvailableActionModels.First() and highestResult.DoubleValue, stored in finalValue, and returned. Neither temporary is used again or given a useful name. I will inline both, so the call feeds AddRange directly and the constructed ActionValue is returned directly. The early null return when there is no highest result, and the order of evaluation, stay the same.

The same cleanup applies in the related files. There, current is passed to result.AddRange, useful is fed into an if, and a comparison result is returned. I am only inlining, not restructuring anything, so debugging these spots without a named local is the only trade-off. No new tests are needed. The existing AI tests should still pass unchanged, which confirms that the hints and the chosen action are identical.